The stock query form does not fit this program. Its backlog and group-statistics tabs, serial-number lookup and product-picture window call grid, rights, serial and picture helpers that this project probably does not provide. The serial lookup also filters on a source-unit field and a quantity instead of the product. Bring these parts into line with this program so the form builds and works. Totals and button states should behave as before, and the amount should still be shown only to operators with the all-warehouse right. Serial numbers should be found by product id, and the picture window should follow the selected row.

Today the backlog tab fills `dgv_积压商品` through `LoadData`. It builds its summary with `GetValue(column, "")` and sets the tool button through `EnumButtonStatus`. The group-statistics tab does the same and counts rows with `size()`. The backlog amount is gated by `biz_Right.os_NowOperatorRights.CheckRight(RightNames.ck_NowLib, NowLibNames.ck_全库查询)`. The serial handler builds "where 来源单位=… and 数量=…" from the detail row's "id" cell, calls `DB_NowLib.Get_NowLib_serial` and reads `a_serial`. The picture window is driven through `AddRow` and `IsLoad`. These are probably not the APIs this project offers, and I still need to confirm each one against the project.

For the grids I'll use plain `DataSource` and `Rows.Count`, and sum columns with `CommFun.GetSumFrom_Dgv(grid, column)`. I need to check that this returns a numeric type that accepts `ToString("0.00")` and that it skips the new-row placeholder. `Rows.Count` would include that placeholder if `AllowUserToAddRows` is on for these grids, so that setting needs a look. In both tabs the tool button becomes `Enabled = text != null`. The text is null exactly when there is no data, and otherwise starts with "积压" or a count, so it is never empty in the data branch.

For the right check, the load routine already computes `_ISHave_全仓库查询权` through `biz_Right.HasRight(…, "库存查询", "全仓库查询")`. Reusing that field keeps the backlog amount consistent with the warehouse list, and avoids another rights API that may not exist. The existing comment still describes this correctly.

For serials, I'll query `biz_NowLib_serial.Query_osByCond` with "商品ID=n". By the way other `Query_osByCond` callers pass their conditions, it takes a bare condition without "where". The detail row is read from the "商品ID" cell instead of "id", and the summary row keeps "主表id". The serial text comes from `序列号`. The guard `int_num > 0 || int_dgv_index > 0` stays as it is. With a positive quantity and a zero id it would still query "商品ID=0", which should simply return nothing. The leading-comma format of the joined string is unchanged.

The picture window gets `Show_图片` with the same id. The current-cell handlers test `Visible` instead of `IsLoad`. That means the window follows the row while it is shown and stops once it is hidden, which matches the intent of only refreshing an open window. I need to confirm that `Show_图片` copes with the empty string passed when there is no current row. I also need to confirm that the detail grid really has a "商品ID" column after the column setup in load.

A test should pin down several things. The backlog text should show the correct row count and summed "库存合计". It should add "总金额" only when the all-warehouse right is held. Both tool buttons should be disabled when the data is null and enabled otherwise. The group text should report the row count, the summed "合计" and the summed "库存金额". The serial button on a detail or summary row should request serials for that product's id only and show them comma-joined. With the picture window open, moving the current cell should refresh the image, and after hiding the window it should not.